The account option controls and configuration testers each use their own names for the credentials models: None/Inherit/Custom, AnonymousCredentials/IdentityCredentials/SpecificCredentials, Binding/Inner, UseGlobal/Override/NoCredentials. All of them describe the same three choices: anonymous, reuse the binding (identity) account's credentials, or use the account's own credentials. Because the names disagree, the code is hard to follow and easy to get wrong. Every protocol (SMTP, POP3, IMAP, CalDAV) should use one consistent naming for these three choices.

In the SMTP options control, the credentials model drives the UI in two places: the initial setup switch and the load-from-configuration switch. None unchecks Authenticate and leaves the identity radio selected, so re-enabling authentication starts from a sensible default. Inherit selects radio_UseIdentityCredentials. Custom selects the account-credentials radio. The read-back property mirrors this: an unchecked check_Authenticate returns None before either radio is looked at, then the identity radio gives Inherit, and anything else gives Custom. The CalDAV control and the POP3, SMTP and IMAP testers express the same three states under different member names. That suggests the enum grew aliases or drifted between call sites.

I am settling on Anonymous, UseBindingAccount and UseAccountDefaults, and mapping None→Anonymous, Inherit→UseBindingAccount, Custom→UseAccountDefaults. This is a pure rename: the branching, the Authenticate-wins precedence and the radio defaults all stay as they are. Keeping the old names as aliases would be less churn, but it would preserve exactly the confusion I want to remove. The enum definition needs updating, and I still need to sweep every other user of it. The remaining tester logic has to move too: it flattens binding credentials into account-level ones during cloning, and it switches back to UseBindingAccount when the credentials match the binding.

One thing needs a look before renaming: how configurations are persisted. If the model is serialized by name rather than by numeric value, stored settings would stop loading unless I add a mapping. A test should pin the SMTP property round-trip for every checkbox and radio combination. Another test should check that each tester's clone turns anything other than Anonymous into UseAccountDefaults.